The index-scan code decides whether a column is a sub-table by comparing against an unclear enum name, `dataclassType.MFSUB`. That name is being replaced project-wide by a readable one. This file should switch to the new name so it still builds and the sub-table owner handling keeps working as before.

In two places the index scan checks whether `pIdx.dataclass` equals `dataclassType.MFSUB`. When it does, and `i` is nonzero or `subOwnerNum` is already nonzero, the scan takes the sub-owner path. The comment near the first check says that path raises `subOwnerNum` and ends the scan without qualifying the index. The second check sits inside the branch where `indexTypeComponent.type == 0`, meaning a field component. The enum member is being renamed to `subtable` in the `dataclassType` definition, so both comparisons have to follow. I am not changing any logic: the conditions on `i` and `subOwnerNum` stay exactly as they are.

I could leave `MFSUB` in place as an alias. I'd rather not, because having two names for one value invites drift. Other users of `dataclassType.MFSUB` elsewhere in the project probably need the same rename, and I still need to search for them. The compiler will flag any I miss. A test should confirm that a sub-table column still increments `subOwnerNum` and stops the scan, just as before.